The chart style tables set their fill- and line-reference colours through a SchemeColor factory called `m_n`. The name says nothing about what it builds, so every built-in style reads as `SchemeColor.m_n(-1)`. Anyone working on these tables has to look up the helper to learn that these entries take their colour from the style rather than from a fixed theme slot. I want that call to have a descriptive name, used the same way across all the chart style definitions. The colours every style produces must stay exactly as they are now.

In this file, several built-in chart style entries first get a theme colour from SetStyleEntry and then overwrite one or both reference colours with `SchemeColor.m_n(-1)`. Entries 5, 7, 9 and 25 overwrite `_lnRef._color`. Entries 6 and 8 overwrite both `_fillRef._color` and `_lnRef._color`. Each then calls ApplyLineProperties with `SchemeThemeColors.PhColor`. A comment on entry 5 explains that the stroke colour then comes from the PhColor slot. The same pattern appears in the other ChartStyle files and in the GrapeCity.Spreadsheet.Charts style tables, on both fill and line references.

Nothing here is broken at runtime. The trouble is readability. `m_n` is an unclear name. Most of its call sites carry explanatory comments only because the call cannot explain itself. The -1 argument probably marks a style-driven or placeholder colour and not a real index, but a reader has to open SchemeColor to confirm that. I want a name that states the intent: this builds a style colour. So I'll call it `CreateStyleColor`, which sits naturally beside the existing `SchemeColor.CreateThemeColor` used a line earlier in each entry.

I could add `CreateStyleColor` as a thin wrapper and leave `m_n` in place. That would leave two names for the same thing, and the old one would keep spreading through copy-paste between style tables. I could also replace the calls with a shared static field, but these entries assign a fresh value each time. I don't want to risk a shared instance being changed through one entry, given that one of the other files already notes that slots 5 and 6 there share a StyleEntry instance. A plain rename of the method keeps call semantics identical. The argument stays -1 and the assignment targets stay the same, so only the name changes.

The rename has to reach every caller in one go, or the build breaks. That means this file, the GrapeCity.Spreadsheet.Charts style files, the other ChartStyle partials, and any further style tables that use it. If SchemeColor is public, external code may call `m_n` as well. I still need to check that, and if it does, keeping an obsolete forwarder for a while is reasonable. Several nearby comments in the other files still say "m_n(-1)" in prose. Those should be reworded to the new name, or they will point readers at a method that no longer exists.

There are a few edge cases. Every call site passes -1, so I'm not changing how any other argument value behaves. The entries that overwrite only the line reference must still leave the fill reference as SetStyleEntry set it, and the reverse for fill-only entries. A careless search-and-replace could swap which field gets assigned, so I'll keep each assignment on its own field. Argument order and the ApplyLineProperties calls stay untouched, including widths such as 25400, 19050, 28575 and 9525.

A test should pin down that the output does not change. For each built-in chart style, build the entry table and check the reference colours. Entries 5 and 7 in this file should still carry the style colour on `_lnRef`, and 6 and 8 on both `_fillRef` and `_lnRef`. The line width and cap on `_spPr` should also match. It would help to compare each style's output against the values produced before the rename.